The Twitter share model no longer fits the reorganised event and navigation names used by the rest of the export code, and it probably no longer builds. When a Twitter share starts, the app should show the same "preparing to share" progress state that the Facebook share uses, with cancel available, so both services behave the same way.

Right now the Twitter share model imports the export and navigation events as if they were namespaces. Those events now appear to live inside container types such as ExportEvents and NavigationEvents, so the model needs static imports to reach NavigateToModule and ExportStarted. It also publishes NavigateModuleNamesEnum.SharingProgress. The progress model now switches on PrepareSharing for the "preparing_to_share_uppercase" text, with cancel enabled and open-explorer disabled, so SharingProgress is probably gone or unhandled. The Facebook share model is moving to PrepareSharing as well, so I will use the same value here rather than add a Twitter-specific state. The Tweetinvi.Parameters import seems to be unused in this file, and I will drop it.

The order of the calls has to stay the same. Navigation and ExportStarted are published before the empty-images check, so an empty or null list still ends through Close with ExportFinished. A test should confirm that starting a Twitter share publishes PrepareSharing and puts the progress model into the preparing-to-share state. It should also confirm that an empty list still ends with ExportFinished.